The add-test-case program (quadaro_nm_addtc) has no initialized literal pool. Its reads of the test style codes and of the test-kind codes that the ini configuration reader writes therefore find nothing. This breaks classification of tests. The pool should be filled in as its readers expect.

Today quadaro_nm_addtc has no static constructor, so _MF_LITBLOCK is never assigned and the class is never registered through Control.Init. The paragraphs that compare against the literal pool therefore have nothing to compare. The readers probably take the style codes from offset 8566 and the kind codes from 8568. The style codes are NP for native, PM for managed program, MC for managed class and ND for not specified. The kind codes are DD for data driven, J for JCL, JC for JCL with COBOL and P for PL/I. These probably have to match what quadaro_ini_conf_reader writes.

I'll add a static constructor that sets the pool from the ASCII string "NPMCNDDJJCP" and then calls Control.Init with the type handle. This matches the pattern used for quadaro_ev_tcp. The codes share bytes where they overlap, so the string is short. Because of that, the reader offsets still need a check against the string's layout; a wrong base offset would shift every code. A test should build a test case for each style and each kind and confirm it is classified correctly.